The upper, middle and lower levels of this indicator get rounded to whole numbers when set from Param2, Param3 and Param4. Fractional levels in price units, like 0.5 or -2.25, end up wrong. The levels should keep the exact value the user passes in.

Right now each level is set through Convert.ToInt32 whenever its parameter (Param2, Param3, Param4) is non-zero. That rounds the value, using banker's rounding for midpoints, so an upper level of 2.5 becomes 2 and 0.4 becomes 0. The comment says the levels are in price units, with defaults of 10, 0 and -10. Price-unit thresholds often need fractions, so the integer conversion is the bug. I'll assign the parameters to ULevel, MLevel and LLevel directly.

This only compiles cleanly if the level fields can hold the parameter type, which is probably double, so I need to check their declarations. The existing non-zero checks stay as they are, which means an explicit 0 still falls back to the default. A test should set fractional values such as 0.5, 0.25 and -1.75 and assert that the levels come through unchanged. It should also confirm that zero parameters still yield the defaults.